The POST helper that sends parameters and reads the reply never closes the HttpWebResponse. Each call leaks a connection, and repeated calls can block once the connection limit is reached. The response should always be released, whether reading it succeeds or throws.

Right now the method builds hReq with CALVOBEXWebRequest.GetRequest and sets POST and the proxy. Inside the try it writes the parameters, calls GetResponse, and reads the stream to the end with a StreamReader. hResp is a local inside the try block. Nothing closes it. The catch only writes ex.Message to Debug. So if the read succeeds or fails, the underlying connection stays open until finalization. With the default per-host connection limit, later requests to the same host will probably stall.

I will declare hResp as null before the try and assign it inside. Then a finally closes it when it is not null. That covers both outcomes, including an exception thrown after GetResponse returns. Closing the response also closes its stream, so the StreamReader does not need separate handling. A using block would also work, but it would need a restructure, because the response only exists after GetResponse inside the try. This change fits the existing try/catch and keeps dictResult's return path as it is. The stPost stream is already closed explicitly.

A test should make many calls in a row against one host and confirm none of them hang. It should also confirm that a response that fails while being read still ends with the connection released.